When the server fails on the advisor dashboard, the component crashes. This happens, for example, when it returns a 404 for an advisor it does not know. The failure should instead leave the dashboard quietly empty, so the page can still show its server-error alert and not throw.

Today LoadPrimaryDashboard reads primaryDashboardResponse.Entity directly, and LoadDailyAUMBalances goes straight into balancesResult.Entity.ChartItems to serialise the BTC and other series. When AdminApp returns null, or a result with no Entity, the first case throws on the null response. The second throws on the missing response or the missing Entity. Either way the render breaks instead of showing nothing. I make PrimaryDashboard take the Entity through a null-conditional, so it becomes null. I also return early from LoadDailyAUMBalances when balancesResult?.Entity is null, so renderChart is never called with bad data.

The Details page has the same loaders, plus the fee and client-info ones, and they need the same guards. It also needs an early return when GetAdvisor yields null. A test should pass an advisor the server lacks, such as PublicId 5, and then assert that no JS interop calls are made.